The code calls the same operations by different names in different places. Floating text is shown through `Show`, `Start` and `Display`, and the input dialog's text field is reached as `TextField`. Call sites should use one consistent set of names for the floating-text and dialog APIs, so readers and callers don't have to guess which alias applies where.

In this screen, a character's chat message is added to `CharacterList`, and the message is shown above the character through `FloatingText.Show(90, ...)`. `HandleCommand` reads the typed command from `GameMain.InputDialogBox.TextField.GetText()` and sends it with `SendStringCommand9` only when it is non-empty. Elsewhere the same floating-text operation is called `Start` or `Display`. That inconsistency is the problem: these look like one operation under several names, which makes it hard to tell whether they behave differently.

I am switching to `EnqueueAbove` for the floating text and to `MainItem` for the dialog's text item. The arguments stay the same: 90, the character and the message. The empty-string check stays as it is. This is a rename, so the dialog and floating-text types have to be updated together with every caller, including `GameScreen` and `GameClient3`. Whether any other caller still uses the old names needs a look. A test should check that a non-empty command is still sent, an empty one is not, and chat still appears in the list and above the character.